When the cell palette is copied into the user palette, each copy loop stops at a hard-coded 259 entries instead of following the palette size the program defines elsewhere. If that size differs from 259, entries are left unsynced or the copy runs past the arrays. All copies should cover exactly the defined palette length, so a future size change stays consistent.

In several places the code checks whether CL3DGlobals.ZellenPal is a different array from CL3DGlobals.ZPalAnwender. If it is, the code copies ZellenPal into ZPalAnwender element by element, with a loop bound of the literal 259. One copy is a for loop and the others are while loops. The loops are otherwise identical, and each hard-codes the count. There is already a palette-size constant, GlobalsStatisch.AnzZPal, which is probably what the arrays are sized with. The literal duplicates that knowledge and can drift away from it silently.

I'll replace each 259 with GlobalsStatisch.AnzZPal, cast to int because its type appears not to be int. I'm not pulling the copy into a helper or switching to Array.Copy, to keep the change minimal and the loop bodies unchanged. One thing still needs a look: whether both arrays really have at least AnzZPal elements. If AnzZPal is larger than one of them, the loops now throw. If it is smaller than 259, the copies now stop earlier than before. A test should pin down that, after each of these code paths, ZPalAnwender matches ZellenPal for every index below AnzZPal, and that no out-of-range access occurs.